Round-tripping this class through its byte-array serialization is broken. The plain binary serializer returns compressed bytes while the "Zip" variant returns uncompressed ones, so each reader receives data in the format the other expects. The byte-array deserializers, both plain and version-safe, also fail to line up with what the writer puts at the start of the buffer. The plain binary reader reads nested Abilities and ProhibitedRealms items with the version-safe format, which does not match how they are written. Serializing and then deserializing, in either the plain or the zipped form, should reproduce the object.

The plain byte-array serializer calls Utils.CompressData on the buffer, and SerializeBinZip returns the raw buffer. The names are swapped. The plain deserializer builds a GBufferReader over the data as-is, and the zip deserializer runs Utils.DecompressData first. So neither pair round-trips. I'm swapping the two return expressions so the plain path is uncompressed and the Zip path is compressed. That matches the readers, which I'm leaving alone.

There is also a leading string in the buffer that the byte-array entry points never consume. This is probably a type name or header emitted by SerializeBin(bw), but I still need to check what the writer emits first. DeserializeBin and DeserializeBinVersionSafe are also called on nested objects that share the same reader. So the skip belongs in the top-level entry points that own the buffer: the plain and zip variants of DeserializeBin, DeserializeObject, the two version-safe byte-array readers, and DeserializeObjectVersionSafe. It does not belong inside the shared stream methods, where it would wrongly eat data mid-stream. I'm only discarding the string, not validating it. That keeps this change narrow, though checking it against the expected type could come later.

Inside the non-version-safe DeserializeBin, the Abilities and ProhibitedRealms loops call DeserializeBinVersionSafe on each non-null element. The old comment claims that is intentional, but the outer stream is in the plain format, so the nested items should be read with DeserializeBin too. I'm dropping that comment since it would now be wrong. The version-safe path keeps its own nested calls, and I should confirm those use the version-safe reader.

Tests should round-trip an object with non-empty Abilities and ProhibitedRealms (including a null entry) through each pair: plain, zip, and version-safe in both forms, plus the DeserializeObject variants. They should also assert that the Zip output is actually compressed and the plain output is not.